The distribution mode map view still derives from the old BRASATECUserControl base class and pulls in unused CyraVik framework namespaces. The other add-in views are moving to the SSIUserControl base. This view should match them so the project builds consistently against the updated CyraVik.WPF.Extended library.

DistributionModeMap is a XAML-only view. Its code-behind declares it as a partial class deriving from BRASATECUserControl, which resolves through the CyraVik.WPF.Extended using. It also imports CyraVik.Common.FileServices.Framework and CyraVik.Common.Framework, which the view probably does not need, since its behaviour lives in the markup. The surrounding views (FieldsToIgnorePage, ScheduleSanitizer, TraceTools, the change importer pages, the dependency tracer) are all switching to SSIUserControl. If this one were left on the old base, the views would be inconsistent, and the build may break once the old type goes away.

I keep the short base-class name and rely on the existing CyraVik.WPF.Extended using, rather than fully qualifying it as some sibling files do. The partial class must agree with the root element in DistributionModeMap.xaml. I still need to check that file and probably update it to the new base type, or the generated partial will conflict. I also drop the two framework usings. A build plus opening the distribution map view is enough to confirm nothing regressed.